Floor heating circuits whose floor thickness is not a whole number of millimetres produce flex pipes with a bottom elevation that is probably rounded to whole millimetres. The bottom elevation should match the circuit's floor thickness exactly, including any fractional part, so pipes sit at the right height.

When the flex pipe is created, the code sets RBS_SYSTEM_BOTTOM_ELEVATION_PARAM from CMrvFHCircuits.floorThickness_mm(m_circuit) through CElementParameters in millimetres, and it casts that result to double first. The explicit cast suggests the thickness currently comes back as a whole number, so any fraction is probably lost before it ever reaches the parameter. I am changing floorThickness_mm to yield a double. Once it does, the cast here does nothing, so I drop it and pass the value straight to setValue, which already takes the millimetre unit.

Keeping the cast would compile, but it would hide the fact that the source is now already a double. Other callers of floorThickness_mm still need a look: any that store the result in an int or compare it as a whole number must be adjusted, or they will fail to compile or silently truncate. A test should pin that a circuit with a fractional thickness, for example half a millimetre above a whole value, gives a pipe whose bottom elevation equals that thickness in millimetres. It should also check that a whole-number thickness such as 50 still gives 50 mm.